CONFIDENCE.T gives the same margin as a normal-based confidence interval, so small samples come out far too narrow and don't match spreadsheet results. It should use Student's t with size − 1 degrees of freedom, like Excel, e.g. CONFIDENCE.T(0.05,2,4) ≈ 3.18.

In this branch the quantile comes from a normal inverse at 1 − a/2. When ExcelLikeComputations is off it calls normalinv(…, 0, 1), and when it is on it calls newnormalinv. Both are standard-normal quantiles, and both ignore the sample size. The result is then scaled by standDev / sqrt(size), so it matches a normal-based confidence margin and not a t-based one. For size 4 the t quantile at 0.975 with 3 degrees of freedom is about 3.18. The normal value is about 1.96, so the error is large.

I'll take the quantile from the existing Student's t inverse, TCumulativeDistributionInverse, with (int)size − 1 degrees of freedom. T.INV already rounds to the expected spreadsheet value through it. With this, ExcelLikeComputations no longer affects this path. The int cast truncates a fractional size. The earlier if branch still needs a check that size 1 (zero degrees of freedom) and smaller never reach this call. Tests should pin CONFIDENCE.T(0.05,2,4) to 3.18 and CONFIDENCE.T(0.05,1,50) to 0.2842, rounded.